MenuTests and CoreTests each rebuild the entry scene's persistent "Managers" object by hand: the same components and the same fade CanvasGroup setup, copied into both. When that setup changes, the copies can drift apart. Both suites should build it from one shared definition that lives in the common test base.

Right now, BuildManagers in MenuTests creates a "Managers" GameObject. It adds ManagerLoader, GlobalManager, AudioManager and ModeSelect, then adds a CanvasGroup with alpha set to 0 and wires it into FadeController.m_FadeCanvasGroup. CoreTests repeats that sequence word for word, then adds EntryPointLoad to the same object. Both suites already derive from EngineTestBase, so a protected static helper there is the natural single source, rather than a separate utility class.

The helper has to return the GameObject, because CoreTests attaches EntryPointLoad to it afterwards. MenuTests can ignore the return value and keep registering its sceneLoaded handler as before. I keep the order of AddComponent calls unchanged, since component Awake order could probably matter to the managers. No new test is needed. The existing menu and core tests should pass unchanged, which shows the shared setup behaves the same as the copies it replaces.